The app breaks on several inputs it should handle. A saved project name containing a comma corrupts the recent-codes list: the Recent panel fails to build, and entering a code can fail while it rewrites the list. A server that answers a project request with an HTTP error, or with something that isn't JSON, gives no proper message. Reloading a project re-processes its thing ids wrongly, and a thing that returns an HTTP error leaves the loading panel stuck. Users should get clear errors ("Broken File", "Empty Project") and working lists and reloads. Tests should cover all of these cases.

The stored "CodeList" is "code/name" pairs joined by commas, and both readers split on commas. So a name like "Sample, Project" turns into two entries, and the second one, " Project", has no slash. PopulateCodeList reads pair[1] and throws on it, so the Recent panel stops building. When EnterCode prunes a code from the list, it uses IndexOf('/') and passes that index to Remove, which throws when the index is -1. I'm not changing the storage format, because existing saved lists would have to be migrated. Instead, both readers will tolerate a fragment with no slash. In the panel it becomes a row whose code is the fragment and whose name is empty. When pruning, it is kept, because it cannot match a code. Put back together, the list still reads "sample01/Sample, Project". That exact string is the assertion after "nothere1" is rejected. In the Recent test, the rows must read "nothere1", " Older", "sample01", and the last row must sit at -260, two steps down from -60.

On the project fetch, EnterCode only checks for network errors. A 404 falls through to Processjson, and a body that isn't JSON, such as an image, throws out of the coroutine. I'll check isHttpError and report "Broken File". I'll also wrap Processjson so that an exception counts as a failed parse rather than killing the coroutine. For the image body, the test expects the user to see "Empty Project". In the test I can trigger both cases by changing the server address with GlobalFunctions.SetServerIP: pointing it at a path that doesn't exist gives the 404, and pointing it at the image path with a trailing "?" swallows the rest of the URL. The existing ping assertions come afterwards and should be unaffected. While I'm in EnterCode, I'll dispose the first request before replacing it, and dispose the second when done.

ParseThings has two problems. First, its gate, processingJsonUrl, is released here only on a network error. A thing URL that returns 404 therefore never clears it, and the loading panel never goes away. Second, the id-stripping loop edits currentProject._things in place, so loading the same project a second time strips two more characters from ids that are already clean. I'll treat HTTP errors the same way as network errors, and strip a clone of the array instead of the original.

To test the reload, I'll set _things[0] to a quoted id that doesn't exist, turn the loading panel back on, and toggle "Loader" off and on. Then I'll wait until the loading panel closes, which shows the 404 released the gate. After that, "Loading New:" for item0006 must appear twice in the output. It can only appear a second time if the ids were not stripped again on the second load.

In the same scenario test, I'll also lose and re-find the marker and check that "Done Preparing Video" appears twice. That pins down that the video gets prepared again after the marker returns. Separately, the component test's "unknown name spawns nothing" assertion needs revisiting. It should spawn a real resource such as CodeListItemPrefab and find its "Code" child.